Word wrapping in GzTextLabel goes wrong on text that wraps more than once. After the first break, later breaks can land in the wrong place, or reuse a space on a line that is already finished. Every wrapped line should break at the last space of that line, so labels read correctly.

When a letter pushes the line width past the limit, the wrap code takes a substring of the original txt.text up to num3, the count of characters appended so far. It finds the last space in that substring and swaps the character at that index in stringBuilder for a newline. This only works while the builder and the original text line up index for index. The other overflow path, which I haven't traced closely, probably adds its own newline to the builder. If it does, every later index is off by one. There is also a second problem. The original text keeps its spaces even after they become newlines in the builder, so a later overflow can pick a space from an earlier line that has already been broken.

I'll search the builder itself instead. I'll take the last space and accept it only if it comes after the builder's last newline, so it belongs to the current line. With no space on the line, the last space's index is not past the last newline's, and no break is made at a space. num3 then has no use and can go. The replacement keeps the builder's length, so appending goes on as before. Tests should cover text that wraps three or more times, lines broken by the non-letter path, and one word longer than a line.